HTMLDecode double-decodes escaped ampersands. "&amp;lt;" comes out as "<" when it should be the literal text "&lt;". It also turns "&trade;" into a control character instead of the trademark sign. Separately, a "</form>" that ends the document exactly is never recognised as closing its form. Decoding and form parsing should give faithful results for text scraped from pages.

In HTMLDecode the "&amp;" replacement runs second, right after "&quot;". Every later replacement therefore sees the ampersands it just produced. That is why "&amp;lt;" ends up as "<", while "&amp;quot;" survives only because "&quot;" was already handled. The fix is ordering, not a new decoder: I move the "&amp;" replacement after all the named entities. It still runs before the percent-escape pass, which I leave as it is. After this, "&amp;lt;" and "&amp;quot;" both yield their literal entity text, and the comment describing the order needs rewriting to match. "&trade;" currently maps to "\x99". In a .NET string that is U+0099, a C1 control code, not the ™ glyph it is in Windows-1252. So I map it to "\u2122" instead.

The form scanner checks "</form>" only while i < HTML.Length - 7. The last valid start index for a seven-character substring is HTML.Length - 7, so a closing tag flush with the end of the input is skipped. Relaxing the check to <= keeps Substring in bounds and catches that case. Tests should pin down that "&amp;lt;" decodes to "&lt;" and that "&trade;" gives U+2122. They should also check that a document ending exactly in "</form>" closes its form.